The UI tests for SqlRunner each carry their own private copy of the same small helper that looks up a designer control on a form by its name and type. The GridControl and tree-view tests have one copy and the connection/script form tests have another, with identical bodies. When the lookup needs adjusting, every copy has to be found and changed the same way, and new test classes tend to copy it again. The tests should share one lookup routine, kept in a single place next to the rest of the common test infrastructure. Test behaviour should not change.

Right now this test class declares a private static generic helper, Find<T>, that takes a parent Control and a name. It calls parent.Controls.Find(name, true), which searches recursively, and then Single() on the result, casting it to T. Another test class declares the same method word for word. In this class the helper is used everywhere a designer control is needed: the grid "dataGC", the tab, checkbox, comboboxes and button that ShowTree drives, the "datatree" tree, the "Info" rich text box, the "filtertb" filter, the layout save and choose and delete buttons with the "opscb" combobox, and the "udskrivbtn" print button.

The problem is plain duplication and has nothing to do with behaviour. Both copies have to stay identical. If one changes, for example to give a clearer failure when a name is missing or matches twice, the other quietly goes on with the old semantics. The shared fixture, SqlRunnerFixture, already holds the common pieces that these classes use, such as running SqlRunner.exe, Scalar, User and Password. That makes it the natural home for this helper as well.

I want a public static Find<T> on SqlRunnerFixture with the same body, including the same recursive search, Single() and cast, so nothing about lookup semantics changes. The fixture file needs a using for System.Windows.Forms to see Control. Then I delete the private copy here and in the other test class, and every call site names SqlRunnerFixture.Find explicitly. I thought about a shared base class for the test classes. That would let the short unqualified Find<T> calls stay as they are. But these classes already receive the fixture through their constructor, and a base class just for one method adds inheritance for little gain. An extension method on Control is another option, but a plain static on the fixture matches how User and Password are already reached. Making it static and not an instance method on _Fixture keeps ShowTree usable, since it is static. It also lets the lookup work on any Control, including dialogs, which the other class needs when it clicks "cancelbtn" on a dialog.

The edge cases stay the same because the body is unchanged. A missing name throws from Single() with "no elements" and a duplicate throws "more than one". A control of the wrong type throws InvalidCastException. Because the search is recursive, controls nested inside tab pages or panels are still found, and the tree and layout tests depend on that. One thing is worth a check. If another test class defines its own Find with a different body, it should be looked at before it is switched over, or left alone.

Everything else in the test bodies stays as it is. The explicit SqlRunnerFixture prefix makes the lines longer, but it shows at a glance where the helper lives. The other test class already refers to SqlRunnerFixture.User and SqlRunnerFixture.Password in the same style. I also need to make sure no call site still uses the unqualified name once the private copies are gone. The compiler will catch that.

Since this is a refactor, no new test is needed. The existing UI tests exercise every call site and pin the behaviour down. That covers the grid contents, the selection in the master/slave tree, the filter key press, saving and restoring and deleting a layout, printing, and the connection fields filled from a script. If they all pass as before, the shared lookup behaves the same as the two copies did.